The grenade combat test in level 1-1 does not check anything yet. After throwing a grenade it only prints scratch output about the missile and the enemy's health to stderr and then waits, so it passes whether or not the grenade works. There is also no combat test for the RPG skill. I want the grenade test to confirm that the grenade seeks the enemy, explodes with the range the skill template gives it, and actually hurts the enemy. I want a matching test for the RPG shell. A regression in either skill should then fail the suite.

Right now the grenade test enters the level and casts the skill. After 0.5 seconds it fires Throw_Grenade, waits 0.8 seconds, and finds the AutoSeekingMissile. Then it only writes "SCRATCH" lines: whether the missile is active, its position and seekingPosition, and after a three-second wait the enemy's healPoint and any Explosion. That was fine for finding out how the grenade behaves. As a test it asserts nothing after the throw itself, so I need to replace the printing with asserts.

For the grenade I check that seekingPosition is within 1.1 of the enemy's position, which shows it aimed at the soldier. Then I step PlayerLoop.Frame one frame at a time, up to 300 frames, until an Explosion exists. A fixed wait would hide timing. An Explosion also may not live long, so polling each frame is more reliable than looking after three seconds. Skill template 4 gives range 30, so I assert explosion.damageRange is 30. The enemy's healPoint is raised to 100000 so it cannot die. After a short 0.1-second wait the damage should have landed, so healPoint must be below 100000.

The RPG test follows the same shape with skill 8 and Throw_Rpg. I look up the SimpleBullet right after the throw, with no wait, because it may hit quickly. I assert that its hitObject is the enemy's GameObject, so I know the shell targets that soldier. Then I poll for the Explosion the same way, assert a damageRange of 40 (skill_template 8's m_Range), and check the health dropped. If no explosion turns up within 300 frames, the explosion field access fails the test, which is the outcome I want.

EnterLevel's summary still says "two guns", but the loadout is probably the new save's auto rifle plus a sniper rifle, so I should fix the comment to match. The HUD-driven casting of these skills is covered in separate skill tests, so these combat tests only drive the skills through CastSkill and OnUserBattleAction.